The APL-generated Primitives class still reaches the interpreter through an old bridge namespace and type. It should use the Telsalin bridge, which calls functions in the class's workspace through the interpreter's table. That way instances of the generated classes, including IndexGen, keep working and stay consistent across both builds.

Today Primitives imports Bridge and keeps a static Bridge.ToTelsalin, built once in the static constructor. The constructor passes the executing assembly, the workspace name "aplclasses1", the class name "APLClasses.Primitives", version 1, the type, and two nulls. The bridge type now lives in the Telsalin namespace. Its constructor has the same parameters, so I only need to change the using directive and the two qualified names. The arguments and the __nf() call stay as they are. I rename instead of adding a shim alias in a Bridge namespace, because the other generated classes probably need the same rename and one name is cleaner.

The new ToTelsalin caches one interpreter table per workspace and starts the interpreter through reflection. Two classes in the same workspace therefore share a table. Other generated files still need a look for leftover Bridge references. The tests should show that IndexGen(5) gives 1 to 5 and IndexGen(0) gives an empty result in both builds, and that IndexGen(-1) throws ArgumentOutOfRangeException.